Legend images fetched for WMS layers sometimes fail when they are used later, because the bitmap outlives the stream it was built from. A failed load also leaks the bitmaps already created. Legends should stay usable after loading, and a failure should release whatever was loaded.

Right now each legend image is fetched as a byte array, wrapped in a MemoryStream inside a using block, turned into a Bitmap, and added to the images list. When the block ends, the stream is disposed while the bitmap is still alive. GDI+ may keep reading from the source stream for the bitmap's whole life, so later drawing or saving can fail. The fix is to leave the stream open and let it live as long as the bitmap. The other option, copying each bitmap into a new one that does not depend on the stream, costs an extra allocation and a second decode. A MemoryStream holds no unmanaged resources, so leaving it undisposed is harmless.

The catch block returns null on any exception and drops the list, including bitmaps that already loaded, which leaves their GDI handles to the finalizer. Before returning, it should dispose every image in the list. A null fetch is still skipped with continue and is not counted as a failure. A test should check that the legends stay drawable after loading, and that a mid-list failure returns null.